The client-mapping test's sample application carries no mobile number, so nothing checks how a phone number from the service reaches the client. The service sends numbers in international form (+27…), and we want to confirm they are stored as the national number (0…).

The test fixture's Application XML builds a client with title, names, surname, gender, marital status, correspondence language and an email address. The mapping test asserts date of birth, gender and the single email address, but phone numbers are never exercised. If the mapping dropped the mobile number, or stored it raw with the +27 prefix, nothing would catch it.

The only file I'm touching is this test file, so I'll add a Mobile_spcPhone element holding +27825550101 to the shared fixture, placed before the email, next to the other client fields. Then, in the test that already checks the email, I'll assert that client.ContactNumbers.Single().Number equals 0825550101. That pins down two things: exactly one contact number results, and the country code becomes a leading zero. The conversion itself lives in mapping code I still need to look at to be sure it does this. Because the fixture is shared, other tests that count contact numbers may also need checking.